When play moves from the card table into a combat, or into the camp/customisation map, the table camera simply sits at a fixed pose. Nothing carries the view over onto the card container where the next scene starts, so the handover feels like a cut instead of a move. The enter-combat and enter-customisation-map cameras should glide from wherever they currently stand onto that starting point over a short, tunable duration.

Today CardCamera holds m_enterCombatCamera and m_enterCustomisationMapCamera as plain FixedCamera fields and exposes them through FixedCamera properties, the same as the exit, attract and deck-builder cameras. A FixedCamera has no means of moving onto a target, so the transition into a combat has nothing to drive it. I am adding EnterCombatCamera, which derives from FixedCamera and carries a CameraInterpolator. The interpolator lerps position and slerps rotation from its starting pose to the target's over m_duration, and it treats a non-positive duration as an instant snap. Because the new type is a subclass, anything that only wants a FixedCamera keeps working. I am retyping both fields and both properties so callers can reach Interpolator without casting. I am not putting the interpolator on FixedCamera itself, because the exit and other fixed cameras should not gain motion they never use.

Changing a serialized field's type probably means the camera objects in the scene or prefab must get the new component, or the references come back null. That needs checking. Whatever triggers the combat transition still has to call Interpolator.Play with the card container's transform. Separately, a target in another part of the project gains a Radius. A test should confirm the camera reaches the target pose exactly once the duration has passed, keeps holding that pose afterwards, and snaps when the duration is zero.